When a masked edit comes back from Gemini, the returned image is merged straight into the photo. If the model shifts or rescales its output even a little, the edited region lands out of register and leaves visible seams or doubled edges at the selection border. The patch should line up with the original photo before it is merged.

Right now the masked-edit path in GeminiApiWindow sends photoCrop and maskCrop to GeminiImageClient.EditMaskedAsync. It decodes answer.Image with LoadImageAsync and hands that bitmap directly to LocalPhotoEdit.Merge, together with the window and the dilated fullMask. Merge trusts that the patch occupies exactly the same pixels as the window. Generative models often return a crop that is slightly offset or resampled, so pixels near the mask edge come out misaligned. I want a separate alignment step between decoding and merging. It takes the original photo, the window and fullMask, so it can register the patch against the unmasked surroundings and then return a corrected bitmap. Putting this inside Merge would mix two concerns, and Merge has other callers with trusted patches.

It should be async, because registration is costly and must stay off the UI thread. I will also update the header comment that describes the masked-edit pipeline. Tests should check that a patch already in register comes back unchanged, and that a patch shifted by a few pixels is corrected. They should also cover a mask that touches the window border, where there is little context to register against.